The game clock sometimes counts down twice as fast after gameplay resumes. Also, the "unlock one pan" confirmation can act as an upgrade when an earlier upgrade dialog ended without being confirmed. Both break gameplay and the store, so each should behave correctly every time.

resumeTime schedules decreeseTime with InvokeRepeating after a 1 s delay, but it never checks whether a tick is already running. If it is called while the clock is still repeating, for example after a path that resumes without pausing first, a second repeat starts and time drops twice a second. The fix is to call stopTime first so any existing tick is replaced. I still need to check that stopTime only cancels the decreeseTime invoke and has no other side effects. It should also stay harmless when nothing is running, so a normal resume after a pause does not change.

The purchase dialog's flag has a similar problem. PurchaseConfirmationScript resets isUpgrade to false only inside one branch of its confirm handler. Any other way of leaving an upgrade dialog, probably a cancel, leaves the flag set to true, and the next pan prompt inherits it. A reset inside the dialog depends on every exit path, so I would rather have the caller set isUpgrade = false explicitly when it sets up the pan purchase, next to purchaseID, and drop the reset in the dialog. Other places that open this dialog probably need the same explicit setting.

Tests should cover two cases. Calling resumeTime twice must still decrease the time once per second. Opening an upgrade dialog, dismissing it without confirming, and then opening a pan purchase must process a purchase.